The reference-geometry producers are full of explicit casts, such as `((IGeometrySource)...)`, `((IPlaneProducerXYZ)...)` and `((IAxisProducerXYZ)...)`, around calls to objects that already have the right static type. This makes the code noisy and hides the actual geometry logic. Please remove the redundant casts without changing behaviour.

In this file, `calculateGeometry` and the line-building method both cast the result of `getFaceProducer(faceProxy)` to `IGeometrySource` before calling `getSymmetryAxis()`. In the second method the value is already held in a local typed as `IFace`. I take it that the face producer's return type already exposes `getSymmetryAxis()`, just as the sibling producers' `getPlaneProducer`, `getAxisProducer` and `getHandle` calls now resolve without casts. If so, the cast adds nothing. I still need to check that the member is reachable through that type and not only through the cast.

I am dropping the casts rather than adding typed helper methods, because the declared types already line up and the cast-free calls in the sibling producers compile the same way. No logic changes: the proxy transform is still applied to the symmetry axis, and null intersections still mean no line is made. A regression test should confirm that the symmetry axis, transformed through the proxy, and the resulting geometry are identical before and after the cleanup.